The scheduler audit log stores each event in its eventtype column as a bare number, and nothing in the code says what each number means. Code that reads or writes these entries has to rely on magic values. We need one shared, named set of scheduler audit event codes that keeps the existing numeric values.

SchedulerLogEntry derives from DBAuditBase<schedulerauditlog>. Each subclass in SchedulerAuditLogEntries probably writes its own literal into eventtype. With no central definition, a reader can't tell a task deletion from a schedule import without tracing the subclasses. Two subclasses could also end up with the same number. I'll put a nested Actions enum, typed as long so it fits the column, on SchedulerLogEntry. It will name the task, schedule and execution-window lifecycle events, the task error, enable, cancel and group events, and manual execution, numbered 1 through 22. Nesting it keeps it next to the base every entry already shares. I prefer that to a separate constants class.

The hard part is keeping stored data valid. Each enum value must match the number its subclass already writes. Before swapping in Actions members, I have to check every subclass for the literal it uses today, and every reader that decodes eventtype. A test should pin each member to its explicit number, and check that each subclass still emits the same value.